Tapping the mine in the town does nothing: it has no collider to catch the tap, and nothing routes its category to the mine window. A player should be able to tap the mine and get the mine window, just as other town buildings open theirs.

Today the mine entity gets an EntityMine behaviour, no shop packs, and a 2×1×2 map-object size, and nothing more before its dig-grid settings. Tapping it fails in two ways. Its prefab has no collider, so a tap at its position never reaches it. And the ComponentMapObject has no window link for its category, so even a hit would not know to open UIMine. The festival glade, stones and the new casino are getting the same treatment, so I follow that pattern. I add a BoxCollider matching the 2×1×2 size and add a WindowLink from EntityCategory.Administration to UIMine.

There is a second cause. The map object probably treats the mine as needing repair, so a tap would show the repair flow instead of the window. I give it a repair recipe that costs nothing (Recipe with exp, 0, 0) so it stands whole. The Administration category is shared with the platform and helipad, so I still need to check that this link does not make those open UIMine. A test should launch, tap the mine's position through Launch.Tap, and assert that the mine window opens.